Some operator libraries use classes from another operator library that sits in the same folder (for example, 074 uses 075's classes). Reading such an operator's parameter information currently fails, because its types cannot be resolved once the library is loaded from bytes. The parameter list for these operators should load like any other operator's. Without it, the dependent operators cannot be configured or run.

The parameter reader loads the operator file with File.ReadAllBytes and Assembly.Load on the bytes. It does this so the file can still be replaced while the app runs, and so the cache loads another copy. It then calls GetTypes and picks the first type carrying OperatorAttribute. A bytes-loaded assembly has no location, so when its types reference another assembly, the runtime has nowhere to probe beside the operator file. GetTypes then fails for a library like 074 that uses 075. I don't want to switch this path to LoadFrom, because the bytes approach exists deliberately. On the run side, LoadDll moves from LoadFile to LoadFrom so the runtime finds sibling libraries there.

Instead I attach an AssemblyResolve handler for the duration of the type scan. It looks for the requested simple name plus ".dll" in the operator's own directory. If that file exists, it loads it from bytes too; otherwise it returns null so normal failure remains. The handler is removed in a finally block, which covers both the early null return and exceptions. A test should read parameters from 074 with 075 beside it, and should check that a missing sibling still fails rather than resolving somewhere else.